Three problems in the photo helpers. A bitmap loaded from a BLOB can fail in later GDI+ operations because its source stream is already gone. Turning a bitmap created in memory, such as a thumbnail, back into a BLOB can fail because no encoder exists for its format. EXIF orientation is read wrongly for big-endian EXIF data, so those photos are not turned upright. All three should just work.

BitmapFromBLOB wraps the byte array in a MemoryStream inside a using block and builds the Bitmap from it. GDI+ needs that stream for the bitmap's whole life, so disposing it when the block ends can break later operations. The existing comment already says this. I'll drop the using and keep the stream undisposed. A MemoryStream over a managed array holds no unmanaged resources, so leaving it for the GC costs nothing real.

BitmapToBLOB saves with bitmap.RawFormat. For a bitmap made in memory, RawFormat is MemoryBmp, which has no encoder, so Save fails. I'll check ImageFormat.MemoryBmp.Equals(RawFormat) and write PNG in that case, otherwise keep the raw format. PNG is lossless and keeps alpha.

For orientation, only Value[0] is read. The tag is a two-byte short in the EXIF byte order. For big-endian data the value sits in the second byte, so the first byte reads 0. Valid values are 1 to 8, so one byte is always zero, and OR-ing the two bytes gives the value in either byte order. That is simpler than finding out the byte order. The same read exists in another file's orientation code, and that copy needs the same fix.

Tests should pin three things. The orientation-six case should be run with big-endian EXIF too. A thumbnail from CreateThumbnail should come back from BitmapToBLOB starting with the PNG signature. That BLOB should then decode to the right size through BitmapFromBLOB.